Inserting an aggregated row fails or produces wrong IDs. The insert path computes the new row's ID itself from a "next row ID" query, while the database probably already assigns IDs on insert. The aggregation insert should succeed, with the ID coming from the database.

In the else branch of the aggregation, when no existing row is updated, the code sets the "ID" parameter of oleDbCommand_InsertAggregierteRow. It takes that value from oleDbCommand_getNextRowID.ExecuteScalar(), casting it to int. After that it fills IDAuftrag, posnr, posnrsub and the other fields. Computing the key by hand is probably the source of the trouble. If the table's ID is an auto-number, supplying an explicit value clashes with it, and the max-plus-one approach can race or return null on an empty table. I want the database to assign the key, so I stop setting the ID parameter here.

The simplest change is to comment out that one assignment. The catch is that the insert command's parameter collection and SQL text probably still include ID. If so, the parameter would be sent unset, and I need to check and remove it from the command definition, likely in the designer setup. I should also check whether anything later in this method relies on the ID value.

A test should insert an aggregated row into an empty table and into a populated one. It should confirm that both inserts succeed and that each new row gets a distinct, database-assigned ID.